After using up the wheel of fortune spins, waiting for the next free spin does not reliably show the "new spin" popup again, so players may never learn that another free spin is ready. The popup should appear every time a free spin becomes ready, not just the first time. Menu and HUD pieces that are destroyed should also stop listening to the game's static events.

The existing wheel test waits 120 seconds, taps NewSpinPopup, spins, doubles the reward, closes, and checks that SpinsCount drops to 0 and SpinButton is not interactable. It never waits for a second free spin. The probable cause is that the popup or panel subscribes to static events such as WheelOfFortuneManager.FreeSpinReady and SpinCountChanged and never lets go. Handlers then pile up or point at destroyed objects, so a later FreeSpinReady does not reach the live popup. I'd rather fix the subscriptions in each component, pairing every subscribe with an unsubscribe when the object is destroyed or disabled, than patch the wheel flow alone. The same pattern probably recurs in many screen parts: localization, pause, gold rush, GameMaster, the score component, the highscore list, sharknado, network and UserManager.UsernameChanged.

I'll extend the scenario. After the final screen it waits 120 more seconds and takes a screen, which must show "NewSpinPopup/TapToContinue: Tap to continue". Then it taps the popup and spins again. A separate test builds the menu parts, records the handler count of each static event, destroys the parts, and checks that every count returns to its starting value.